Paged history entries (from the union of history sources) sometimes come back in an unpredictable order within a page. They should appear newest first, consistently, so that the history list reads correctly and does not shuffle between requests.

The paging query wraps the history union in a subquery that assigns ROW_NUMBER() OVER(ORDER BY [DT_CREATED] DESC). It then filters the outer result with WHERE [ROW_NUMBER] BETWEEN startRowIndex + 1 AND startRowIndex + maximumRows. The window ordering only decides which rows fall into the page. The outer SELECT has no ORDER BY, so SQL Server is free to return those rows in any order. In practice that often follows the plan and not the creation date. The reader then fills the histories list in whatever order the rows arrive.

The fix is to append ORDER BY [ROW_NUMBER] to the outer query. That gives the same newest-first order already defined inside the window. I'd rather do this than order by [DT_CREATED] again, because ROW_NUMBER is unique. Rows with identical timestamps come back in the order their row numbers gave them within the page, and the order inside a page agrees with which rows were picked. Nothing else should need to change. A test should insert entries with distinct dates and check that a middle page comes back strictly descending. It should also check that ties keep the same order on repeated calls.